The road map form's designer code, and several sibling forms, set CAD properties to enum values that the Cad library probably no longer defines. These include operation mode ReadOnly, button type RoadList, and rotations such as None, Degree0 and ROTATE_PORTRAIT. As a result, the forms fail to build or to open in the designer. The forms should build and open again, with the map shown unrotated, the compact CAD button strip, and the view in the library's default operation mode.

In the BaseMapRoadForm designer setup, roadCadControl and cadButtonControl both get OperationMode set to OpeMode.ReadOnly. The button control gets ButtonType set to CadButtonType.RoadList. roadCadComponent gets CurrentRotation set to Rotation.None. Sibling forms spell the rotation three different ways: None, Degree0 and ROTATE_PORTRAIT. Those values probably do not match what CadControl and CadButtonControl expose now. The consistent choices across the project appear to be DEG0, TinyCadButton and OpeMode.None, so I'm using those names. I could add aliases to the library enums so the old names keep compiling. I'm not doing that, because it would leave several names for one meaning, and designer code would keep drifting.

For the edge cases, OpeMode.None has to behave as a view-only mode on this map form. If it lets the user edit the road data, that is a regression, so I still need to look at how CadControl treats None. The two OperationMode settings must stay in agreement. One sibling form used ROTATE_PORTRAIT, so I need to check that switching it to DEG0 doesn't break a form that relied on portrait orientation. Other forms in the same pass need the same kind of fix: button and cancel types, and SIPEntType values. A test should construct each affected form and assert the resulting property values. These are CurrentRotation equal to DEG0, ButtonType equal to TinyCadButton, and OperationMode equal to None on both controls.